The profile entry's press handlers (short press, long press and "apply to suit") call the cached lookup helpers `GetComponentPerformance` and `GetComponentInParentPerformance` as if they were inherited members. The surrounding work is changing how those helpers are reached, and in that form these unqualified calls will probably stop compiling. These handlers, and the other panels that use the same helpers, need to build again. Every press should behave exactly as it does now: the same panels open, with the same actor and profile.

Right now this profile entry finds its `PanelProfileSelector` by calling `GetComponentInParentPerformance` with no receiver, in four places. It uses it to read the actor on short press, to get the `longPressContainer` on long press, and to apply dimensions and then hide the selector. Long press also uses `GetComponentPerformance<RectTransform>()` for the hook frame. Bare calls like these only resolve if the helpers are members the class inherits. The helpers are becoming extension methods, probably in `Studio.Scripts.Definitions.Performance`, since another panel now imports that namespace. C# does not bind an extension method to a bare call, even inside the type it extends, so each call site needs an explicit `this.` receiver.

One alternative is to keep thin wrapper members on a shared base class so callers stay untouched. That would keep two ways of doing the same lookup, so I would rather qualify each call with `this.`. That is the same edit the other panels and the dialog script get. I still need to check that this file can see the extension namespace through a using directive. Otherwise the qualified calls will fail in the same way.

Behaviour has to stay the same. The apply path casts the actor to `SmartsuitStudioActor` inside a try. Any failure there only logs a warning, and `HidePanel` still runs afterwards. Other call sites are also moving to new `ShowPanel` arguments and need their own look. A test should check three things. Short press opens the body dimensions panel with the selector's actor. Long press anchors the container on this item's rect. Apply hides the selector even when the cast throws.